The "whole number, zero or more" check for configuration values is duplicated. Both bypass-duration settings in the configuration parser and the farm entry parser's bypass duration and ticket time-to-live values repeat the same parse-then-reject-negatives logic. I want one shared check so that every non-negative setting is validated identically, reports the same message key with the offending text, and cannot drift apart.

Right now the parser handles BYPASSFAILEDSTADURATION and BYPASSFAILEDRADIUSSERVERDURATION the same way. Each calls parseInteger with "InvalidBypassDuration", tests for a value below zero, and throws a ConfigurationException carrying that key and the raw string. The farm entry parser has its own private parseNonNegative that does exactly this through ConfigurationParser.parseInteger. That makes three copies of one rule. The cause is only that the helper was private to the farm parser, so this file never had access to it.

I am moving that helper into this parser as an internal static parseNonNegative(string, string) next to parseInteger. Both bypass settings here will call it, and the farm parser will call ConfigurationParser.parseNonNegative for BYPASSDURATION, TICKETTIMETOLIVE and RADETICKETTIMETOLIVE. Its private copy goes away. Internal is enough for callers in the same assembly and keeps the helper out of the public surface. Behaviour should stay exactly as it is. Zero is accepted, any negative value throws with the caller's key and the original text, and malformed input still fails inside parseInteger with the same key. Tests should check that "0" and a positive value parse, that "-1" throws with the given key and text, and that non-numeric input throws the same key for both bypass settings and for the farm ticket timeouts with "InvalidTimeout".